The manual settlement code in this file is hard to read. Its local names either mislead or read as typos. The COM object that the prepare helper builds and returns has a name that calls it a "prepare param", even though it is the settlement detail object the callers work with. In the three methods that copy the debit, credit and matched lists, each per-item object is named as if it were a whole list. The catch blocks report failures through an opaque alias, "ECode103", that hides which error it really is. I want the names to say what each thing is and the error code to be stated directly. Behaviour must not change.

Right now the prepare helper calls Auth.NKernel.yeniOzelHesKapat(Auth.NSirket) and stores the result in oManualSettlementPrepareParam. It fills that object from tmpManualSettlementPrepareParam through ToCom. It adds the optional currency, project and salesperson filters, then calls Hazirla and returns the object. If anything fails, it disposes the object and rethrows. The returned object is what the callers hold as oManualSettlementDetail. Giving it a "PrepareParam" name inside the helper makes it easy to mix up with the DTO sitting next to it, which has nearly the same name. I will rename the local to oManualSettlementDetail so it matches the callers. The DTO keeps its tmp prefix, so the two stay easy to tell apart.

The three result-building methods share one copy loop each for BorcListItem, AlacakListItem and KapananListItem. Each loop puts the COM item in tmpBORCItem, tmpALACAKItem or tmpKAPANANItem, and puts the JSON-side copy in tmpBorcListesi, tmpAlacakListesi or tmpKapananListesi. The "Listesi" names are wrong: each one holds a single item that gets added to the BorcListesi, AlacakListesi or KapananListesi property. The uppercase tmp names break the file's convention, where an "o" prefix marks COM objects and "tmp" marks DTOs. I will use oBorcItem and tmpBorcItem, oAlacakItem and tmpAlacakItem, and oKapananItem and tmpKapananItem. This is purely a rename. The counts, the lazy creation of each list when its count is above zero, and the ToJson calls all stay the same.

For the errors, each catch returns new TResult<ManualSettlement>(ECode103, ex). In the error helper, ECode103 is only a const alias for ErrorCode.NotImplemented, and its doc comment just says "the code numbered 103". I could keep the alias and document it better. But the alias adds nothing over the enum member, and readers have to look it up to learn what the code means. So I will write ErrorCode.NotImplemented directly in all three catch blocks and delete the const from the helper. The comment in the first catch block names ECode103, so I will reword it to say NotImplemented. Because the enum value is the same, the error code that clients receive does not change.

Deleting the const means every reference to it has to go. The test that checks SaveManualSettlementInternal's error code compares against ErrorHelper.ECode103. I will change it to ErrorHelper.ErrorCode.NotImplemented. That test should keep passing and should keep pinning down that a failed save reports the NotImplemented code. It guards the promise that this refactor changes no behaviour. Any other code that uses ECode103 also needs a look before the const goes, or the build will fail.

While I am in the error helper, AddErrortoList builds its entry in a local called ErrotList. That name is misspelled and sits right next to the real ErrorList collection, so it is easy to misread. I will rename it to error. Nothing else about how the entry is filled in changes, including the lock around adding it to ErrorList.

There are no logic edge cases here. The one risk is missing a reference. Inside the prepare helper, the try and catch must both use the new local name, so the dispose-on-failure path still releases the same object. I need to make sure that the DTO name tmpManualSettlementPrepareParam, which is close to the old local's name, does not get renamed by accident.